Several device statistics readers declare a counter, set it to zero, and then overwrite it on the very next line with the value read from the raw buffer. The dead first assignment is noise and probably trips analyzer warnings about unused values. Each counter should be initialised directly from its read, with no change in behaviour.

In this file the project and delta statistics each declare `press` as zero and assign it straight away from `BitConverter.ToUInt32` at `EADR_DATA_PROJECT_CRIMPCOUNT` or `EADR_DATA_DELTA_CRIMPCOUNT`. The zero is never read, so I fold the declaration and the read into one initialiser. The same pattern turns up in the sibling device models: `fails`, `Samples`, `anzahlpressungen`, `PressAnzahlDelta` and `returnvalue` in `ADValueToP750Bar`. It also appears in the USB flag setup and in two presenter handlers. Where a variable is reused, as with `Samples` or `anzahlpressungen`, I drop only the zero reset that sits right before the real assignment.

I leave the division-by-zero behaviour alone. The comments note that a zero count gives NaN or infinity, and changing that would be a different task. Adding guards now would mix a behaviour change into a cleanup, so I keep this purely mechanical. The types stay as they are: uint, UInt32 and float. A test should confirm that the statistics parsed from a fixed raw buffer are unchanged, including the zero-count case that yields NaN.